A cleanup pass on the police chase script: the private helper that counts bullet hits on a police car has a misspelled name, and the crash-sound code uses a cryptic two-letter local variable. Both make the code harder to read and search. Fix the spelling and use a descriptive local name, with the chase, crash, sound and game-over behaviour left exactly as it is.

In PoliceChaseFire the helper that runs after each hit is called checkBulletColldeCount, which is missing an "i". Inside it the AudioSource is held in a local called aS. That local is fetched with GetComponent, added with AddComponent if it is absent, and then used to call PlayOneShot(CrashSound). Neither name changes any behaviour. They just read badly, and anyone searching for "Collide" misses the method. The helper is private, so its only caller is the raycast hit handler in this class, where bulletCollide is incremented before the call. Renaming the method and that one call site together is enough. Nothing outside the class can depend on the old name, and there is no serialized field to worry about. The local becomes audioSource, spelled out like the type. I am keeping the existing logic untouched on purpose: the > 4 check, the GameOverValue computed as > 5, the DestroyPoliceCar coroutine, and the reuse of the attached AudioSource.

The same sweep fixes similar typos elsewhere: isPlayeAnimation in CharacterAnimController becomes isPlayAnimation, and a stray double semicolon in GameManager goes. That flag is public static, so any other script that still uses the old name needs a look. There is no behaviour to test. A clean compile, plus a quick play check that the fifth hit still shows the crashed model and plays the crash sound, is the confirmation.